When a seller's device syncs, the data it receives should include only that seller's own portfolio. Today the sales history for a client that belongs to another seller (for example client 103) seems to reach the device along with the seller's own clients. This exposes other sellers' data and bloats the sync. The history sent should be limited to the seller's own clients.

The sync test already opens the SQLite database generated for seller 10 and checks several things. Every table in Tabelas must be non-empty. The cliente table must keep out clients below 1000 or with a base seller other than 10. The receber rows must match fixed expected values, and the rota_dia rows must match the Postgres source filtered by cd_base_vendedor = 10. The historico_venda table is only checked as non-empty, so nothing pins down whose history it holds. Probably the query that fills it filters by date or product but not by the seller's client base. Client 103 belongs to another seller in the fixture data, so its history can slip through. I should probably restrict the export the same way rota_dia is restricted, by joining on the seller's client base, rather than filtering on the device afterwards.

For the test, I add one more query to the batch read from the device database: a count of historico_venda rows where cd_cliente = 103. I assert that it returns exactly "0". The existing non-empty check on the table stays, which guards against filtering everything out. I still need to confirm that the fixture actually gives client 103 history rows. Otherwise the new assertion proves nothing.